In race-based scenarios, capturing an alien gate does not colour the gate or its lock in the capturing faction's colour. Team names like Human or Zurna are not mapped to the colour slots that the gate uses. The lock's placement also falls back to the world origin instead of the gate. Captured gates should show the correct race colour to every visitor, and a capture should leave a trace in the log.

Today `GetColor` in the alien gate takes the faction's team name, lower-cases it and compares it against colour words such as "white". Race scenarios name their teams after races (Human, Zurna, Davul, Santoor, Udu). Those names are probably not caught by the colour branches, so the capture gets the wrong colour. The race list is already in the same order as the colour slots. My plan is to look the team name up with `Array.IndexOf` in `dalvevikGlobalVariables.raceNameList` and return that index when it is found, before falling back to the colour-name checks. That is cheaper and safer than adding more string cases. I also return the faction unchanged when it is outside `teamNameList`, so an out-of-range index cannot throw. The lock's `GetColor` needs the same edit so the two stay in sync.

The lock position starts at `Vector3.zero`. I want it to start at the gate's own transform position as the default. When capture colours are set, I will log the object name, the faction and the first renderer's material. A test should spawn a gate, move a ship of a known faction onto it, and check that every model material changes to that race's colour.